Several document-analyzer namespaces share their last segment with S-57 object class names, such as DEPCNT, ICEARE and LIGHTS. Inside them, a bare object name resolves to the namespace rather than the class, which causes ambiguity and build failures. The analyzers should build cleanly and behave exactly as before.

This depth-contour analyzer lives in S57Lib.S57DocumentAnalizer.DEPCNT and also imports S57Lib.S57Objects, where a DEPCNT object type probably lives. Any unqualified DEPCNT in the file binds to the enclosing namespace first. So code that refers to the type gets errors or needs full qualification. I'll add an _NS suffix to the analyzer namespace, giving DEPCNT_NS, and do the same for ICEARE, LIGHTS, DRGARE, C_AGGR, TSEZNE and TSSLPT. Renaming the object classes is not an option: they are the standard S-57 acronyms and are used everywhere. Alias directives in every file would be noisy.

While editing the headers I'll drop the System, System.Collections.Generic and System.Linq usings, since the project probably supplies them implicitly. I'll also drop imports nothing uses, such as S57Lib.Geomery.GeometryJoining here. The S57DocumentError.DEPCNT namespace keeps its name. Anything that refers to the old analyzer namespaces, including S57Tree's reflection usage, still needs a look. A test should confirm the build succeeds and the analyzers are still discovered and report the same findings.